Several bugs in the charges screen make billing figures wrong. When the base total is zero, the percentage box fills with a meaningless value. After a charge is removed and another is added, two rows can end up with the same serial, so removing one can hit the wrong entry. Taxable-section buttons can point at the wrong row. The IGST recalculation writes the tax amount over the stored IGST rate. On-net and on-taxable percentages are taken from the plain total and not from their cumulative bases. All of these should be corrected.

Right now the percentage handler divides the charge amount by totamt and writes the result into txtChargePercent in all three cbChargeOn branches. It does this without checking the divisor. With doubles, a zero base gives infinity or NaN, and that text lands in the box and probably gets parsed again later. I'll keep the division but only assign the text when totamt is not zero. The box then keeps whatever it had, and no garbage gets written into it.

Serial numbers are a bigger problem. In the on-total, on-net and on-taxable branches, srNo is set to Rows.Count + 1. The same serial goes into button names and into removeEntryCharges. Say rows 1, 2 and 3 exist and row 2 is removed. The next add gets serial 3, which duplicates the remaining row 3. Numbering the row position again after every delete would mean rewriting button names everywhere, so instead I'll add a helper, nextSerial. It scans the table's srNO column, takes the highest value that parses as an integer, and adds one. An empty table gives 1, the same as today. Rows whose value doesn't parse are skipped so they can't break the scan. Serials can now have gaps, and that's fine, because they are keys, not positions.

Having stable serials means the taxable button loop must stop using i + 1. It should use the row's stored srNO, otherwise Bd_Click sends removeEntryCharges a position that no longer matches any serial. I'll convert DtonTaxable.Rows[i]["srNO"] directly. The on-total and on-net button loops build x in the same position-based way, and they still need a look. If they also use i + 1, they have the same problem.

The recalculation routines contain a chained assignment, Rows[i]["igst"] = Rows[i]["totalAmt"] = full. That overwrites the IGST rate column with the computed amount. The next pass then multiplies by an amount instead of a percentage, so the figure changes on every pass unless amt2 is 100. The target should be igstAmt. I should check that the igstAmt column exists in all three table schemas, and the assumption is that it does. The same fix goes in all three places.

The bases are also wrong. Both the on-net and on-taxable loops use plain TOTALamount, even though their comments say "same base as on-total". An on-net percentage should apply to the total plus the on-total charges. An on-taxable percentage should apply to that amount plus the on-net charges. I'll build those bases from sum_Ontotal() and sum_OnNet(), and update the comments to say the same thing. One ordering concern: the on-net base needs the on-total sums, so the on-total recalculation should run before this one. I'll check the call order. I also need to confirm that sum_Ontotal and sum_OnNet return signed sums, meaning minus charges are stored negative. The add path stores any non-"+ Plus" nature differently, which suggests they are.

Tests should cover several things. A zero total should leave the percentage box unchanged. Adding three charges, removing the middle one and adding another should give serials 1, 3 and 4 with no duplicate. Clicking a taxable button after a deletion should remove the matching row. Running the recalculation twice should leave igst unchanged and put the same value in igstAmt both times. And an on-net 10% charge with an existing on-total charge should compute on the combined base.